The PDF test-log report is built on the classic MigraDoc library, which ties report generation to the Windows-only graphics stack. We want the report builder to run on the cross-platform MigraDocCore port instead, so that the reports, including the Fenvonia logo in the header, can also be produced and tested in a non-Windows environment such as mono. The output should look the same as it does today: same colours, separator line, info boxes, repeating table header and right-aligned logo. Nothing the user sees in the finished PDF should change.

Right now this report builder imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, and spells the library's namespace out in full in many places: the ten static Color fields (ClrSectionHeader through ClrErrorBrown), the bottom-border colour of the header separator, the logo Image variable, and every row or cell VerticalAlignment set to Center. The names are written out in full because System.Drawing is also imported, and Color and Image would otherwise be ambiguous. The logo is added by saving the embedded bitmap to a fixed PNG in the temp folder and passing that path to Cell.AddImage. The existing comment warns that MigraDoc only reads the file at render time, so the file must still exist when RenderAndSave runs.

The problem is the library itself. Classic MigraDoc sits on a GDI-based PdfSharp, and that is probably what keeps the report path from running under mono, where the new panel and device tests run, the device tests against socat ptys. MigraDocCore exposes nearly the same document object model under a different root namespace, so most of the work is renaming.

I'm keeping the fully qualified names and only swapping the root to MigraDocCore. I could add aliases or drop the qualification, but the System.Drawing collision for Color and Image is still there, so qualifying stays the least surprising choice. Swapping the root namespace in the fully qualified names is the bulk of the change. The one real API difference is AddImage. In the Core port it takes an image source object rather than a string path, so I build one with ImageSource.FromFile(logoPath). That type lives in a namespace with an oddly nested name, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. The reason for the nesting is unclear, but it needs its own using directive. The intent is that FromFile reads the PNG at once, so I'm rewriting the comment to say so and dropping the claim that the file must outlive rendering. That claim would no longer be what the code relies on.

Edge cases: the temp file name is still fixed, so every report overwrites the same PNG. If the image source reads it eagerly, that matters less than before, but I should confirm that FromFile really does read it immediately rather than deferring. Otherwise two reports built back to back could still cross paths. The logoBmp null check stays as is, so reports without the resource skip the image. Width, height, WrapStyle.None and right alignment carry over unchanged, and so does the 1.5-width separator border.

Other code has to move too. The sibling report file that also inserts the logo needs the same namespace swap and the same ImageSource change. The shared PdfReportHelper has to import MigraDocCore.Rendering. Outside Windows, the Core renderer needs a font resolver so that Arial and Malgun Gothic resolve, and registering it once when the helper's type is first used keeps individual reports from having to remember it. Whether the resolver finds those fonts on the target machines still needs a look. The project file's package reference has to change as well.

A test should build a report end to end from a small device record with mixed pass, fail and error counts, render it, and check that the output is a non-empty PDF. It should run with the logo resource present, so the image path through ImageSource is exercised, and in a setting where only the Core library is available. A second check worth pinning down: building two reports in a row does not fail on the shared temp logo file.